The script-loading loop is harder to read than it should be. The node list is declared and assigned separately, and the loop guard compares `success` against false inside extra parentheses. Tidy it so the intent reads plainly, with loading behaviour left exactly as it is.

Right now the method loads an XmlDocument, declares `nodeList` on one line and assigns it from `GetElementsByTagName("script")` a couple of lines later. It then loops while `nodeIdx < nodeList.Count` and `success != false`, building a CommandScript per node and stopping at the first one whose `buildFromXmlNode` returns false. I want to fold the declaration into its initialisation and write the guard as `nodeIdx < nodeList.Count && success`. Both are pure readability edits. `success` is presumably a plain bool, so `success != false` and `success` mean the same thing, and the dropped parentheses don't change precedence because `&&` binds looser than `<`.

I'm deliberately not touching the semantics the comments describe. The loop still stops early on the first failed build, and a failed script is still stored. Any test should pin that down: a document whose second script fails should stop before the third, with identical results before and after.